When a data source has a single connection but its failure condition is set to All, the per-row success metadata never gets written after a successful load. Only the execution time is recorded, so those rows look as if they never succeeded. Success should be recorded for every load except the case that already records it earlier.

After a load finishes, the code rebuilds indexes if needed and takes the elapsed time. It then writes success per row through NewSQLAdapter.UpdateMetadataInfSuccess for each entry in _rowIds, but only when _isSuccess holds and FailureCondition is not EConnectionFailure.All. The comment says All mode already wrote success in EndLoad. That is probably true only when several connections are in play, so a single-connection source set to All matches neither path and loses its success record. The fix is to make the skip condition the same as the EndLoad case: skip only when IsMultipleConnection is true and FailureCondition is All.

Another option is to make EndLoad also write success for single connections. I won't do that, because I'd be editing a second place and might change how the multi-connection path behaves. I still need to check EndLoad to confirm it really does write success only for multiple connections with All. If it does not, this fix would write success twice.

The failure path stays as it is. The comment should change to say "multiple-connection All mode". A test should check that success is written exactly once for each of the four combinations of IsMultipleConnection and FailureCondition.